Giving a property an EGRID fails on an Oracle schema. When a property has no counter yet, the number should be the next value of the configured EGRID sequence, but today that lookup breaks. EGRID creation must work on Oracle installations as it does elsewhere. Please also cover, with tests, paths that have none today: the EGRID admin page loading and saving its settings, the property number range filter, and the job table Excel sheet for a pending job. That sheet should show how much area each old parcel passes to each new one.

When a property has no counter, the EGRID code on an Oracle schema runs "select <sequence>.nextval from dual". It then calls GetInt32(0) straight on the object that command.ExecuteReader() returns. The reader is never advanced to its first row, so there is no current row to read, and the counter cannot be filled. The reader is also never disposed. The call sits inside a do/while that repeats while EGRIDalgorithm returns an empty string. Each pass would open a fresh reader and leave the old ones open.

The fix is small and stays in that loop. I wrap the reader in a using block, call Read() once, then take GetInt32(0). I am not changing the query or the loop. nextval from dual always yields exactly one row, so I do not branch on Read()'s return value. Disposing each reader inside the loop also means a retry starts with no reader left open. A retry still draws a new sequence value each time, which is what the loop relies on.

The test for this puts a property 12 with number '125' and no counter into LM_OW_PROPERTY. It switches the session to an Oracle schema, runs $APICREATEEGRID on the form, and asserts the stored EGRID equals "CH787701897777". The comment says that is prefix 1234 with counter 000001, the sequence's first value. That pins both the reading of the sequence and the counter being the first value the sequence hands out, not some other number. The harness needs an ORACLESCHEMA command and a dual/nextval answer for that sequence. Both still need a look or need adding in the test support code.

While I am here, I add coverage for the admin page and the filter. The test saves through DOCADMIN EgrisAdminPage BtnSave and expects "Egrid Settings Saved" in the output. It opens the LM_OW_PROPERTY dialog with OwPropertyDialogPlugIn and scripts the From/To filter with 124 to 130. It expects the dialog filter to be "FID in (11)". That needs a few extra columns and lookup tables: FID_IDENTND, ID_PROPERTY_TYPE, number domain, canton and category tables. These are created inline so the base fixture stays lean. ShowForm taking plugins, feature ids and a scripted list of inputs probably has to be added to the session helper.

The job table test covers the success path next to the existing "No Intersections" error case. It builds a pending job 3 with a perimeter, two real estate centroids and their TCEN links. It adds LM_IS_ESTATE_OLDNEW rows where parcel 100 (1000 m2) keeps 600.2 m2 and passes 399.8 m2 to new parcel 101. The Excel output goes through the console, so I redirect Console.Out and restore it in a finally block. Then I assert the rows "100\t600\t\t600" and "101\t400\t\t400" and the total line "Job Table Total Old Numbers\t1000\t\t1000". The sheet shows the register areas (600, 400), not the computed ones (600.2, 399.8). The test pins that.

Last, the intersection batch check test builds an Intersection object by hand and adds it to Connection.Intersections. I replace that with an INTERSECTION command naming TSUR_IFLS, LM_REAL_ESTATE_TSUR, LM_LC_SURFACE and LM_IS_TSUR_IFLS. The intersection is then defined the way the document's data model defines it, including the secondary class the hand-built one left out. That command probably needs adding to the session as well.